The save code hard-codes the number of memory blocks per level as the literal 3. It uses it when it creates a new community level entry and in every loop that records or clears memory block unlocks. If the per-level count ever changes, the saves silently get out of step. The save logic should follow the game's single definition of that count.

In BtmGameSave, a new LevelSave for a community level gets its memoryBlockUnlocks array sized to 3. The MemoryBlocks, bonus-key and BigMama branches then loop 0 to 3 to copy inventory state or reset it to false. MetaGame already exposes memoryBlocksPerLevel, so I will use that everywhere the 3 appears here. Replacing only some occurrences would be worse than leaving them all, because the array size and the loop bounds must agree or indexing goes out of range. I'll make the same swap in BtmGameProfile's matching loop.

One edge case is already-saved levels whose arrays were created at length 3. If the constant later grows, loading those saves would index past the end. That probably needs a resize on load, which I'll check in the deserialization path rather than assume. Other magic numbers in the project (layer 8, joystick key 330, palette size 63) are getting the same treatment. A test should create a fresh community level and assert that the array length equals MetaGame.memoryBlocksPerLevel. It should also check that every branch writes exactly that many entries.